The public helper on SyncHelper that creates a new FlsAuftrag for a Fertigungsauftrag is misspelled as "CreateAufrag". Its measurement span carries the same typo. Rename it to the correctly spelled "CreateAuftrag" everywhere, so the API reads correctly, is easy to find, and shows up properly in tracing.

Today SyncHelper.CreateAufrag builds a new FlsAuftrag for a given plan board and FaID, sets it up from the FA via SetVonFa, and wraps the work in a Measure.UsingSpan labelled "SyncHelper.CreateAufrag". The name is simply a typo for "Auftrag". It is public, so every caller has to change with it: the terminierung code that falls back to it when FlFa.FlsAuftrag is null, the sync path that uses it inside SyncHelper to build the template order for the Vorlage board, and this test, which creates an order on a "Test" variant before saving and loading it.

I'm doing a straight rename rather than keeping an obsolete alias. The callers live in the same codebase and an alias would only keep the misspelling around. The span label changes too, so any trace filters keyed on the old text probably need a look. Behaviour stays the same. The existing test only needs to compile and pass against the new name; no new assertions are needed.